Tidy up the goods management form in Shopee.UI, along with the same pass over its sibling forms. Several handlers declare throwaway locals that are used once, and this clutter makes the code harder to read. Behaviour must stay exactly the same: the empty-group prompt and the selected-goods list must not change.

In tsmInsertGood_Click the result of goodGroupBll.Count() goes into a local, count. That local is used only in the zero check that shows the "请至少添加一个商品分组！" prompt and returns. In GetShowGoods a ShowGood variable sg is declared outside the loop, set from gridView.GetRow(rowIndex) as ShowGood, and then added to the list. Neither local does anything beyond holding a value for one line, so I can inline both. The same pass is going through the other forms: renaming tmp, sb1 and m, dropping guid2 and importString, and returning new UGood directly.

I'm keeping the foreach and the explicit list rather than switching GetShowGoods to a LINQ Select. That keeps the change purely cosmetic. The loop order over rowIndexs stays the same, and a null from a failed cast is still added. Count() is still called exactly once per click. A quick check should pin down that the prompt still appears when no groups exist and that the selected rows come back in order.